Sales orders posted through the business layer always get a due date equal to the order date, even when the request carries a delivery date. The delivery date should become the due date when present. Also, the JSON request log should land in the configured log directory, not a fixed path.

Right now, once soDate is parsed with the "yyyyMMdd" format, both oDoc.DocDate and oDoc.DocDueDate are set from that same value, so any delivery date the caller supplies never reaches the document. I'll keep the order date as the fallback and, when soDeliveryDate is non-empty, parse it with the same exact format and InvariantCulture so both dates follow one rule. I still need to check where soDeliveryDate is filled from the model. A value that is only whitespace, or in another format, would make ParseExact throw, so that input path deserves a look too.

Separately, the log writer builds filePath from a hard-coded C:\Log\ErrorLog\ prefix, which breaks on machines without that folder. It should use baseDirectory. I need to confirm that baseDirectory is defined before this point and ends with a separator, since the file name is simply appended to it. Tests should cover three cases: no delivery date gives a due date equal to the order date, a valid delivery date is used as the due date, and the log file is written under baseDirectory.